The test suite has grown overlapping and low-value tests. Some call engine pieces directly instead of driving the game through its forms, and some repeat behaviour already checked elsewhere. Trim or merge them so each behaviour is pinned once, keeping the suite lean and easy to maintain.

In this test class, APlayedSoundPlaysUntilStopped builds a bare SoundBase named "bgm.ogg" and plays it on a loop through SoundPlayer.GetInstance(). It checks that the state is STATE_PLAY, that Stop clears it, and that UnityEngine.AudioSource.played_ records "play bgm.ogg loop". It is the odd one out in a class whose other tests, such as the touch test just above it, go through the manager and the surface. It checks the sound player on its own rather than anything a player does, and it leans on the AudioSource stub's shared log.

I will delete it outright rather than fold it into another test. Looping play and stop are probably exercised wherever real music starts and stops, but I still need to confirm that some remaining test asserts on AudioSource.played_. The salvage-jingle test in another file is going away too, so that coverage may be thinner than it looks. The rest of this class stays as it is. Nothing else has to change, provided no helper exists only for this test.